Several methods in the Wave.KTM code declare and build local objects that nothing ever uses. The result is compiler warnings and clutter that hides what the code actually does. Clean these out without changing how key export, upload or restore behaves.

Two methods call keys.Enum() right after GetTrustedKeyCollection() and store the result in a local ek. Neither method reads ek afterwards. One then looks up a key with keys.Find(uuid) and checks IsMigratable, and the other goes on to build a toBeUploaded ArrayList. RestoreKeys creates a restored ArrayList and a CaseInsensitiveComparer at the top, but the method seems to work only from its counters ok, bad and exists and its remote and local parameters. These are probably leftovers from earlier iterations of the code.

Deleting the locals is the simplest fix. Renaming them or suppressing the warnings would keep the dead code around. The one real risk is Enum(). It is a call into the migration manager, so it might have side effects such as resetting or initializing enumeration state that Find depends on. I still need to look at its implementation before I can say dropping it changes nothing. The two constructors have no such concern. A regression test should confirm that single-key export, bulk upload and restore still give the same results and the same ok, bad and exists counts.